Several local names and one private method in the tower base class are misspelled or misleading, which makes the upgrade, sell and destroy-mark code harder to read than it should be. The clone spawned on upgrade or sell carries a typo. The random flag in the two block coroutines reads as if it halts something, when it actually lets a bot tower click its way free. The method that drops a destroy mark is named like a lifecycle hook. I want names that say what each thing does, with game behaviour left exactly as it is, as part of a wider naming cleanup.

In the upgrade and sell paths, the tower instantiates a replacement: the next upgrade form, or the empty build place. It copies rotation and position onto it, raises OnTowerChange, and activates it. Upgrade also copies SoldiersPosition for soldier towers. The local holding that replacement is called towerColone, which is plainly a misspelling of clone. Renaming it to towerClone in both methods touches nothing outside those scopes.

The more confusing name is stop in the two block coroutines. Each draws UnityEngine.Random.Range(0, 5) == 0, which is true one time in five because the int overload excludes the maximum. It then forces the value to false unless BelongToBot. Inside the loop, once the elapsed fraction of _SecondsToDestroyTower passes 0.5, a true value makes the tower call ReciveClickOnBlock every frame. So the flag does not stop anything. It is what lets a bot tower click itself free, and the existing comment already says the fifth click starts the hide. I'll call it botClicksFree so the condition reads the way it behaves.

I considered folding the two assignments into a single BelongToBot && Random.Range(...) == 0 expression. That would short-circuit and skip the Random call for non-bot towers. The shared Random state would then advance differently, which is a behaviour change I don't want in a rename. So I keep the two-step form and only change the identifier. Pulling the duplicated setup of both coroutines into a shared helper is also tempting, but it is a structural change and doesn't belong in a naming pass.

The private coroutine OnDisableClickDestroy is documented as freeing a tower from a destroy mark at once, with no animation, while keeping FreezeAttacker for another 2 s. The "On" prefix makes it look like an event or Unity message handler, which it isn't. It is started explicitly with StartCoroutine from the else branch in the click handling. ClearDestroyMark says what it does. Because it is private and called through the IEnumerator overload, the compiler will catch every direct use. I still need a look for any string-based StartCoroutine or StopCoroutine with the old name in this class or a subclass, since those would silently stop matching.

The other files in this cleanup follow the same pattern: HandelOnDeath and _HealTimeDealy spelling fixes, _Block becoming _CornerOffset, and _MaxEnemiesHit becoming an int so its casts can go. None of them depend on the names here. Nothing else in this file has to change beyond the references I rename.

There is no new logic to test, so the main check is that the project compiles and the renamed coroutine still starts. A play-mode check worth keeping covers three cases. Upgrading a tower spawns the next form in the same place, and soldier towers keep their SoldiersPosition. Selling spawns the build place. A bot tower under a block still sometimes frees itself after the halfway point, while a player tower never auto-clicks. Pinning that last case with a seeded Random would also catch any accidental change to how often Random is consumed.